The test suite does not check how the grid column helpers build their columns. Add a test that a formatted column is bound to its field, right-aligned and keeps its number format, while a plain checkbox column leaves alignment and format unset. This guards how amounts display in grids.

The test file holds a FormatTests class. Nothing in it covers the DataGridView column factories on c_grid, namely dgvCol and dgvChbCol. What matters to users is that a column given a format string such as "N2" shows right-aligned numbers bound to the right DataPropertyName. A column built with a Nothing format should keep the grid defaults: alignment stays NotSet and the format string is empty. I am adding a separate GridColumnTests class rather than growing FormatTests, because this is about column construction and not value formatting.

The test pins several things. For the formatted column it checks the data property name "BETRAG", MiddleRight alignment and the "N2" format. For the plain column it checks NotSet alignment and "" as the format. Nothing must mean "no format" and must not leave stray styling behind. The checkbox variant is probably the realistic place where a format is absent. Other test files are being reworked around a MainWindow helper, but this test needs no running program, only the factory calls.